Troll grab skills decide whether a target is inside the attack arc in a way that depends on how far away the target is. Heroes at different ranges get accepted or rejected wrongly. The arc check should compare the angle only, so the cone behaves the same at every distance.

Right now isInAttackArc compares Vector3D.Dot(_owner.Direction, other.WorldPosition - _owner.WorldPosition) directly against _stats.CosArc. The offset vector is not normalized, so the dot product is |d|·cos θ. That is compared to a bare cosine. Far targets get inflated values and pass even outside the arc. Very close targets, with |d| below 1, can fail even when straight ahead. Direction is probably already unit length, but that still needs a look. If it isn't, the fix is incomplete.

Instead of normalizing the offset, which would need a guard for zero length, I scale CosArc by Math.Sqrt of the offset's LengthSquare. A target sitting exactly on the owner then compares 0 >= 0 and counts as in-arc, which seems acceptable. The -1 sentinel that disables the check stays untouched. A test should put targets at the same angle but at short and long distances and expect the same result, with angles just inside and just outside the arc.